Several test classes copy the whole fresh-install boot by hand: the PlayerPrefs directory, engine reset, first-time flag, app version, scene registration, splash wait, welcome Play and scene wait. The shared entry helper can't be used because it runs straight through to Play, leaving no moment to seed score or progress after the splash. Tests need that gap so the boot lives in one place.

Right now the level-end test's Start(bool firstTime) does everything inline. It points UNITY_PLAYERPREFS_DIR at a fresh temp folder, calls Dispose() and Engine.Reset(), sets pref_user_first_time, sets Application.version to "2.0.1", registers scenes, loads scene 0 and waits for SplashController.isFinished. Then it adds 500 score through ScoreManagerImpl, calls WelcomePopUpController.Play() and waits for build index 3 (first time) or 2. The meta-rewards test copies the same sequence to record won levels at the same point. The shared Start.FromSplash can't serve either of them, because nothing can run between the splash finishing and Play.

So I'm splitting the shared helper into a splash step and a play step, and moving FromSplash's existing callers onto the pair. Here the score goes in between the two calls, and Dispose() still runs first. This class's own method is called Start, so the helper class has to be written as Game.Tests.Start. The helper also resets Contexts.sharedInstance, which the inline code did not. That is probably harmless but worth checking. Tests should keep confirming that the 500 carried-over score shows at level end and that both first-time paths land on the right scene.